SendTcpMessage leaks its TCP connection whenever anything goes wrong after connecting. If the write or read throws, for example on a timeout or when the server drops the connection, the client is never closed, and the socket stays open until garbage collection. Callers that retry or send often can pile up open connections. The connection should always be released, on success or failure, and the method's behaviour should not otherwise change.

Right now SendTcpMessage creates a TcpClient, takes its NetworkStream, sets the send and receive timeouts, writes the ASCII bytes, reads one batch of up to ReceiveBufferSize bytes, then calls client.Close() and returns the decoded string. Close is only reached on the happy path. Any exception from Write or Read, such as a timeout firing once ReceiveTimeout elapses, skips it entirely and leaves the socket to the finalizer. The obvious fix would be a try/finally around the body that calls Close. I prefer wrapping the client in a using block, because TcpClient is IDisposable and disposal is the idiomatic way to guarantee cleanup. It also covers every exit path without my having to remember each one.

I'll leave the explicit Close inside the block; disposing an already closed client is harmless, and keeping it leaves the success path exactly as it reads today. The stream belongs to the client, so disposing the client is enough. The signature, the defaults and the single-read behaviour all stay the same. A failure during connection in the constructor still throws as before, since no client exists yet to clean up. A test should check that a read timeout still throws to the caller and that the server afterwards sees the connection closed.